The repair-note form's test never checks what happens when a user deletes a row from the material grid. Removing the first line should update the summary text to the remaining line's quantity and amount, and saving and reopening the note should keep only that line.

Right now the test fills in two rows of gridRepairNote. It types M002 with a ReplaceQuantity of 2 into the second row, saves with DevCode SB-001, reopens as admin and then asserts that row index 1 has a TotalMoney of 6.40. Nowhere does it delete a row. That leaves the summary recalculation and the saved row order untested after a removal, and those are exactly where stale totals or leftover rows would tend to hide.

I'll extend this same test rather than write a new one, because its setup already has the two rows I need. I reach the DataGridView inside the GridInput through Controls[0] and call Rows.RemoveAt(0), the way a user removing a row would. Right after that, SumText() should contain "更换数量: 2    金额: 6.40", which pins the summary to the one row left. After the save and reopen, the surviving row should sit at index 0, so the final TotalMoney assertion moves from [1] to [0].